Downloading items to a scale passes a progress callback to the native SDK. The managed delegate behind it can be collected by the garbage collector while SDK_WaitForTask is still running and calling back. That can crash the download or make it unreliable. The delegate must stay alive until each wait returns.

The download routine builds one TASSDKOnProgressEvent delegate, onProgress, wrapping OnProgressEvent_WaitFor. It reuses that delegate for every scale: it passes it to SDK_ExecTaskA and then blocks in SDK_WaitForTask. The comment says keeping the delegate in a local is enough to keep it reachable. It is not. Once the JIT sees the local's last use, which is the argument to SDK_ExecTaskA, the delegate is eligible for collection even though native code still holds a function pointer to it. A progress callback that fires during the wait could then jump into freed thunk memory.

Adding GC.KeepAlive(onProgress) right after each SDK_WaitForTask call extends its lifetime past every wait in the loop. It is the smallest fix. A static field or GCHandle would also work but gives the delegate longer life than it needs. I'll reword the comment so it doesn't claim the local alone is enough. This is hard to test directly, and probably a test can't reliably force the collection.